When an SDI element's parent interface reports available devices but none of them corresponds to the element, the element is not marked as failed, so it looks healthy when it is not. Its failed state should reflect whether it was actually found among the available devices.

Right now, when `parentInterface` is not null, the code loops directly over `GetAvailableDevices(parentInterface)`. It casts each entry to `ModelDeviceSdi` and handles the matches. Before the loop it never touches `myElement.Failed`, so the flag keeps whatever value it already had. My plan is to set `Failed` to true up front whenever there are devices to check. The matching code inside the loop then probably clears it when this element is found. I still need to confirm that the loop body really resets `Failed` on a match. If it doesn't, this change would wrongly fail every element that has devices.

To know the count before looping, I'll turn the enumeration into a `ModelDevice[]` with `ToArray()`, which means adding `System.Linq`. That also avoids enumerating `GetAvailableDevices` twice, which might be expensive or give different results each time. There is one edge case: when the interface has zero available devices, `Failed` is explicitly set to false rather than left alone. Tests should cover three cases: no devices gives not failed, devices with no match gives failed, and a matching SDI device gives not failed.